The network write path only accepts network blocks, but the start and block query senders and the packet builders should work with any block type. The aim is to let other image kinds reuse the same send-and-acknowledge flow without copying it.

SendWriteNetworkStartQuery and SendWriteNetworkBlockQuery currently take a NetworkBlock. They pass it to WriteNetworkStartQueryPacket and WriteNetworkBlockQueryPacket. Those builders only read ByteCount and the block's data to size and fill the packet, so nothing here seems to need the network-specific type. The plan is to type these parameters as the more general Block. The sender methods and the static packet builders have to change together, or the calls will not compile. I am probably not adding an overload for each block type, because that would copy identical packet logic.

Other code still needs a look. That means where NetworkBlock is defined, whether it derives from Block or gets replaced, and every place that calls these methods. Behaviour should stay the same. The start query still uses networkImage.Length, the block query still sends lastBlockReceived + 1, and the start query still always returns true.

A test should build both packets from a plain Block and check their sizes: 11 + ByteCount for the start packet and 8 + ByteCount for a block packet. It should also check the length field, which is written little-endian.